Organising an album's tracks into another folder should leave exactly one cover image there when the album's front cover is linked as an organised copy, and that file should carry the name the artwork naming rule gives, such as "Cover.jpg". It should not be duplicated once per track or keep its old name. No test covers this today, so a regression that scatters extra cover copies or misnames the cover would go unnoticed, and users would end up with cluttered, inconsistently named album folders. A library test should pin the behaviour down.

When a track is moved, FileManager.MoveFile also handles any artwork whose location is PictureLocations.LinkToOrganisedCopy. For each track it works out where the cover belongs from TaggingSettings.Artwork.NamingRules and puts it next to the moved file. The risk with several tracks sharing one cover is that every move copies the image again, leaving "Cover.jpg" plus extra copies. Another risk is that the first move carries the file over unrenamed and a later move then adds a second, rule-named one. I want a test that moves two tracks in turn, each linking the same "cover.jpg", and then checks that the target folder holds exactly one .jpg, named "Cover.jpg".

I call MoveFile directly rather than going through the organise command. That keeps dialogs and background work out of the test and exercises exactly the path that handles linked covers. The settings are shared by the whole test process, so I save the naming rules, CustomInvalidCharMapping and ApplicationDataPath first and restore them in a Finally block. The naming rule is a single NamingRule whose template is the literal "Cover.jpg", so the expected name does not depend on any tag value. I clear the invalid-character mapping so nothing rewrites that name. ApplicationDataPath points at the test root because a move keeps its temporary files there.

There are a few edge cases. The source is lower-case "cover.jpg" and the rule says "Cover.jpg", so the assertion compares names exactly and a case-only rename counts. Url paths are built with backslashes, so I normalise them the way the other tests do. The cover is a real 4×4 JPEG written through Bitmap, in case the move reads the image. The second track's move is the interesting one, since it meets a cover that the first move has probably already placed. If the test fails, the fix probably belongs in the artwork handling of the move, which still needs a look.